Updating an app login log record fails because the update statement for the app_login_log table writes and returns task-list columns (title, priority, lib_id and others) that belong to a different table. Updates should touch the login log's own fields and return them, so editing log entries works.

The repository's updateSql targets app_login_log but sets title, description, assignment_type, priority, lib_id, the is_* flags, comments, true_false and estimated_time. Its RETURNING clause likewise lists task-style columns such as parent_task_id, create_user and last_user. This is probably a leftover from the task repository in the same MyTaskList namespace. Run against the login log table, that statement should fail on the unknown columns.

I'll rewrite the SET clause to the login log's fields: person_id, project_name, login_time, ms_response and isMS_Login, keeping WHERE id=:id. RETURNING becomes id, those five fields and company_id. company_id is returned but not set, because an update shouldn't move a row to another company. The deleteSql is already correct. I still need to check the insert and select SQL and the entity's parameter names, so that every :name binding has a matching property. The isMS_Login casing is a concern: unquoted, PostgreSQL folds it to lowercase, so the column name has to match. A test should update a log row and confirm that the returned record reflects the new values.